When a paper is generated, the sub-question numbering style picked on the form's second-level numbering option is ignored. Questions inside each section always come out as "1.", "2.", even when the user picks the parenthesised style "(1)(2)(3)". This applies to the question paper and to answers written into it, either after each question or all together at the end. Papers should follow the chosen style, so "(1)" style gives "(1)", "(2)", and "1、2、3" still gives "1.", "2.". Otherwise teachers get documents that don't match what they configured.

The three public entry points, Creatfolder, CreatfolderContentAnswerAfterQuestion and CreatfolderContentAnswerAfter, all receive TwoTitle from the form. None of them passes it on. WritePaper takes OneTitle, TestTime and the rest, but not TwoTitle. Inside it, both numbering loops hard-code m.ToString() + "." before each item. One loop writes each question followed by GetContent and, if AnswerAfterQuestion is set, the answer. The other runs when AnswerAfterPaper is set and lists every answer through PaperAnswerCreat.GetAnswer. So the user's choice is dropped before any text is written. That is the whole bug.

The fix starts by threading the value through. I'll add TwoTitle to WritePaper's parameter list right after OneTitle, matching the order the public methods already use, and have all three callers pass it along. WritePaper is private, so those three callers are probably the only ones. I'll still search the project to make sure nothing else calls it.

Next, how to turn TwoTitle into a label. The options the tests use are "(1)(2)(3)" and "1、2、3". I could try a general template parser that reads the option string and derives prefix and suffix. That is more than the two styles need, and it would turn "1、2、3" into "1、". Existing expectations, and the tests, want "1." for that style. A simple check is enough: if TwoTitle contains "(", write "(" + m + ")", otherwise keep m + ".". The default path stays exactly as it is now, so current papers don't change.

Edge cases. The check looks for the ASCII "(", so a full-width "（" option would fall through to the dotted style. I should look at which strings cbxTwoNumber actually offers and make sure they use ASCII brackets. If TwoTitle could ever be null, Contains would throw. The form probably always has a selection by this point, but the path from the form to these methods needs a look. Both loops need the same expression: the question loop and the answers-after-paper loop. Otherwise answers appended to the paper would be numbered differently from the questions they belong to. The standalone answer file built by PaperAnswerCreat is a separate path. The tests expect it to keep "1." there, so I'm leaving it alone.

For tests, WalkToPage5 needs a TwoTitle argument that sets cbxTwoNumber alongside cbxOneNumber. The Roman-numeral test should pick "(1)(2)(3)". It should then assert "(1)", Q1, "(2)", Q2 under the first section and "(1)", Q4 under the second. Numbering restarts per section because m is reset for each big question. With answers after the paper, it should expect "(1)", A1, "(2)", A2, "(1)", A4. The answer-only file should still show "1.", "2.", pinning that the separate path is unaffected. The save-paper test should pick "1、2、3" and assert "1." and "2." before its questions. That fixes the default style as unchanged.

These tests cover both branches of the condition, the per-section restart and both WritePaper loops, which is the full behaviour this change introduces.